The code that sets up the QR code mark settings in the emulator configuration is hard to read. It takes the mark configuration, casts it to its own base QR code configuration type under a temporary name, and only then assigns the ECC level, scale and graphic area fill factor. I want those three mark settings assigned directly on the mark configuration, with no change in behaviour.

Right now the code takes qrCodeMarkConfiguration and casts it explicitly to Shtrih.Helpers.DataExtractors.Configuration.QRCodeConfiguration, storing the result in qrCodeMarkBaseConfiguration. It then sets ECCLevel, Scale and GraphicAreaFillFactor on that local from the QRCodeMark settings in ApplicationSettings.Default. The comment above says the mark configuration is a QRCodeConfiguration and these properties are inherited. If so, they can be reached on qrCodeMarkConfiguration itself, so the cast and the extra name do nothing. It is an upcast to a reference type, so both names point to the same object and the values land in the same place either way. I will assign the three properties straight on qrCodeMarkConfiguration and keep the three QRCodeMark settings as the sources.

The edge case to check is hiding. If the mark configuration class declares its own ECCLevel, Scale or GraphicAreaFillFactor with new, then assigning through the derived type would write to different members than the base-typed write does. I still need to confirm the mark type inherits these properties without redeclaring them. A test should build the emulator configuration and check that the mark's ECC level, scale and fill factor match the QRCodeMark settings and not the plain QR code settings.